The "no item index yet" state in the portal battery feature is written as a raw cast of -1 to ItemIndex in four places. That is hard to read and easy to get wrong. The feature should use the game's own named "none" value for this, and keep exactly the same behaviour: the lazy index resolution, the holder tracking, and the server-only rate adjustment should all work as before.

Right now the backing field _index starts as (ItemIndex)(-1). The Index getter checks that same magic value to decide whether to copy _def.itemIndex, once the definition exists, and cache it. Two server-side paths also compare against (ItemIndex)(-1) and return early until the item has resolved: the holder tracking on a body, and the team-count rate adjustment. The literal repeats four times, and nothing in its spelling says it means "unresolved".

I'll switch all four to ItemIndex.None, the named sentinel the ItemIndex enum already provides. The swap only preserves behaviour if None really is -1. That is probably true, but I should confirm it against the enum before relying on it. A local constant would also remove the duplication, but it would just rename a value the enum already names.

Every use has to change together. If the initial value and the comparisons ever disagreed, the getter would never resolve the index, or the guards would let an unresolved index through. Nothing else needs to change. A test should check that Index reports None before _def is set and returns _def.itemIndex afterwards. It should also check that the holder and rate paths do nothing while the index is None.